When loading order details fails with an exception, the progress bar stays on screen, and the user is left with what looks like a hung app. It should be dismissed whenever an error happens. Separately, when the ship-to lookup returns a result, the order shows the wrong ship-to value. It should show the ship-to's display name.

Two methods in this view model show the progress bar, do their work inside a try, and in the catch only call ExceptionHandling.writeExceptionData. If something throws before the success path hides the bar, it is never hidden, and the screen stays blocked behind a spinner. The smallest fix is to await progressBar.HideProgressBar() in each catch, before logging. I could use a finally block, but the success paths probably already hide the bar, perhaps in the middle of the flow, so moving the call might change the timing. I still need to check whether calling HideProgressBar twice is harmless, and whether the call itself can throw inside the catch.

In the ship-to branch, when a result comes back, the code sets CurrentOrderDetails.ShipTo to the first entry's Key. What the UI needs there is the readable name, which is the Value. So I assign result.First().Value to ShipToDisplayName instead. The ship-to-store validation that follows may depend on ShipTo, so I need to confirm ShipTo is still set somewhere else. A test should force an exception and check that the bar is hidden, and check that the display name equals the first entry's Value.